The LabeledValue control's two conversion callbacks name their parsed number `d1`. That sits awkwardly next to the `DependencyObject d` parameter and says nothing about what it holds. This is part of a general readability cleanup of the service tool UI code. Behaviour must stay exactly the same.

In LabeledValue, both CoerceValueToDisplayCallback and ValueToDisplayChangedCallback parse the incoming value with double.TryParse into an out variable called `d1`. They then divide it by the control's Factor and format the result with CurrentCulture. The name `d1` looks like a sibling of the `d` DependencyObject parameter, which misleads anyone reading the callbacks. Renaming it to `value` makes clear it is the parsed numeric input. The same tidy-up is going on elsewhere in the helpers: shorter type names, clearer locals such as `file`, and pattern matching. Here only a plain rename is needed.

I keep everything else as it is: the null check on basevalue in the coerce callback, the culture used for formatting, and returning basevalue when parsing fails. A name clash is not a concern, because `value` is local to each lambda-free method body and no parameter is called `value`. No behavioural test is needed. The existing behaviour, where the value divided by Factor is formatted in the current culture, should simply still hold, and the project should still compile.